A headless click seems to fire a button as soon as it is pressed, not when it is released. Then the panel that the click opens can be hit or closed by the rest of the same gesture. Clicks should fire on release, as they do in the game, so a panel opened by a click stays open.

Today the quest test drives the cheat popup with EventSystem.current.Click. It clicks the CheatQuest row, then the "End Of The Old Café" argument's parent object, then reloads MainScene. My guess is that the bug lies in how that helper orders press and release. If the handler runs on the press, the release that follows reaches whatever the click just opened. I want the firing to move to the release, and I want tests to say which half of the gesture they mean.

In this test I only need the cheat to fire, so I call EventSystem.current.Release on the same two targets. That method probably still has to be written, or renamed from the old helper, in the headless EventSystem code. I change the call instead of keeping a Click that quietly changes meaning, so each caller's intent stays visible. The cheat tests stop using this path and go through Player.Click, with a comment noting that the rows share one name and the host picks the Nth. The host test should pin the end result: on CutsceneTestScene, clicking PlayCutsceneButton leaves SkinSelectionUIController(Clone) on screen and never prints "Analytics action 200304".